When ads are enabled, the bottom slot that the ad panel reserves stays empty because no MoPub banner is ever shown there. Ads-on should show a MoPub banner at the bottom centre. Turning ads off should remove it, so that paying users see no banner and the reserved space lines up with a real ad.

Right now the ad manager's setup calls MoPubController.Init with the banner and interstitial keys, then sets up video ads. Nothing ever creates or destroys a banner. AdPanelController still reserves and rescales the bottom area according to bIsAdsEnabled, so with ads on the slot stays blank. My plan is a small UpdateBanner method that creates the banner at MoPubAdPosition.BottomCenter when bIsAdsEnabled is true and destroys it when it is false. I call it once right after Init and also subscribe it to OnAdChanged, so flipping the flag later keeps the banner in step. I hook into the existing change event rather than adding more calls inside the setter, which keeps the panel layout and the banner driven by one signal.

For tests, the banner test should check that the log shows "MoPub banner banner-ad-unit shown at BottomCenter" after a step. After setting bIsAdsEnabled to false it should show "MoPub banner banner-ad-unit removed". The video-ad test currently asserts that no log line starts with "MoPub", and banner lines will now break that. I'll narrow it to "MoPub interstitial", since the point is that no interstitial appears during the video flow.